Two inconsistencies in the settings controller need fixing. First, a relative response table marked as used can still have its factor rows deleted, even though the edit action treats such a table as read-only. Second, editing a component group checks its NameId only against other groups, so a group can take a component name id. That breaks the shared name space on chromatograms that group creation already protects.

The factor delete action reads RelativeResponseTableId for the later redirect and then calls DeleteRelativeResponseFactorById straight away. A comment there even notes that it skips the read-only check the edit action makes. A table already in use can therefore lose factors behind the user's back. I want the same guard the edit path has. If rrt.IsUsed, show FlashingSettingsRelativeResponseTableReadonly and redirect to RelativeResponseTableEdit with the table id, and do not touch the database. I rely on rrt already being loaded earlier in this action. I should check that it is never null here. A test should confirm that deleting a factor from a used table leaves the row in place and returns the redirect with the error message. For an unused table, the factor should still be removed.

For groups, the create action rejects a NameId that matches any group key or any key from ComponentNames.GetResourcesList(). The edit action, though, queries SelectGroupNames(id.ToString()), which probably excludes the group being edited, and compares only against that list. I'll add the same component-name condition to the edit check and reword the create comment so it no longer says edit compares only against groups. Tests should cover three cases: an edit that sets a group's NameId to a component name id is rejected, an edit that keeps the group's own NameId still passes, and an edit that collides with another group is still rejected.